Comments in the player code are heavier than the rest of the codebase: multi-line XML summary blocks sit on the class, on the static Current and Active fields, on Load, and on StoryQuests.playing. Behavior should stay exactly the same; only the comments should be trimmed so they are short, consistent and easier to scan.

Right now Player has a three-line summary block saying it is a player whose parts are saved and loaded through PlayerData. Current and Active each carry their own summary block. Load has a summary explaining that each part gets its data (null when there is none) and that OnLoaded is raised with firstLoad on the first load. StoryQuests.playing has a summary about the ids of the story quests now playing. None of this affects behavior, but it adds bulk. I plan to fold the class summary onto one line. I will turn the field summaries into plain line comments, drop the Load summary, and shorten the playing note.

Switching from /// to // means these notes no longer reach IntelliSense or generated XML docs. Before relying on the build, I need to check whether XML documentation output is enabled, and whether missing-doc warnings are treated as errors. Dropping the Load comment also loses the note about null data and firstLoad. That has to be an accepted trade-off, since the signature and OnLoaded still convey the main intent. The other changed files probably get the same sweep. Since no code is touched, no behavior test is needed; a clean build with no new warnings is enough.